The sea-deed credits are called with bare numbers: 0 for the serpent kill, 2 for sailing near a leviathan, 3 for Ashlands waters and 4 for the Deep North. A reader has to know the index table by heart to tell which deed each call credits, and a wrong digit would quietly credit the wrong deed. Each of these calls should state by name which sea deed it credits, and which deed gets credited in each situation must stay exactly as it is now.

In the ship-position check, the code credits SeaDeed with 3 when WorldGenerator.IsAshlands holds for the ship's x and z, and with 4 when IsDeepnorth holds. It credits 2 when the horizontal distance to a leviathan is within s.SeaLeviathanMeters. In the kill handler, a kill of the kind with Index 0 credits sea deed 0 to every attacker before QuarryKill runs. Nothing in the numbers says what they mean. The comment in the kill path even reads "sea deed 0", which tells the reader nothing.

I want each call to pass a named member instead: Sea.Serpent for 0, Sea.Leviathan for 2, Sea.Ashlands for 3 and Sea.NorthSea for 4. The member values have to match those indices exactly, because the deeds are stored and masked by index. Before I switch over, I need to check where Sea is declared and that SeaDeed accepts it, either as its parameter type or through a conversion. I could use named integer constants instead, but an enum lets the parameter type refuse an arbitrary number. I'll also rewrite the kill-path comment so it names the Serpent deed.

The miss log's test (me.SeaMask & 4) == 0 stays a literal. The value 4 probably is the mask bit for the leviathan deed (1 << 2), though the comment calls it "bit 4". I'll leave that line alone here and note it for a later look. A test should pin the mapping: an Ashlands position credits Ashlands, a Deep North position credits NorthSea, a leviathan within range credits Leviathan, and an index-0 kind kill credits Serpent. Each should set the same SeaMask bit it sets today.